The player save defaults no longer build against the game's current enumerations. The magic, NPC-stage and tutorial types these defaults point at have been reworked. The defaults still need to do the same things. The per-magic level array must have one slot for each magic type. The tutorial opponent's stage must start out open so it can be picked on the map. The main tutorial must start at the first single-player tutorial step. Otherwise new players cannot start.

PlayerSaveData fills its fields in two places. The first one sizes pMagicLevel from MagicType.MAX_NUM, sets sNpcTable[0] to NpcTableState.BATTLE and sets sTutorial[0] to Tutorial.Single. The second one sizes pMagicLevel the same way. Those members have gone. MagicType now ends in Max. The NPC table is read as NpcReleaseStatus, which NpcInfoButton uses to decide IsSelect, meaning any value other than None. The single tutorial is split, so Single1 is the first step. The same clean-up also turned Language.JAPANESE into LanguageType.Japanese elsewhere.

I am mapping each old default onto its nearest new meaning rather than adding new states. The tutorial opponent only has to be playable at once, and NpcReleaseStatus.NewStage gives that. The comment next to it still says the opponent starts in battle, so I will leave it and check it still fits. Both places that size the magic level array need the same edit, or the second one stays broken. MagicManager searches pMagicLevel by type and skips null entries, so the array length only has to cover every type.

The NPC and tutorial slots are stored as plain ints. If the new enums number their members differently from the old ones, saves already on devices would be read with a new meaning. That still needs a look before release.

A test should build a fresh PlayerSaveData and check three things. pMagicLevel's length should equal (int)MagicType.Max in both setup paths. sNpcTable[0] should equal (int)NpcReleaseStatus.NewStage, so the stage counts as selectable. sTutorial[0] should equal (int)Tutorial.Single1.